The parameter names in the jukebox genre-flagging helpers don't match what they hold. The new-film helper calls its genre `filmGenre`, and both unwatched-flagging helpers call theirs `watchedGenre` even though they are passed the genre that marks a film as unwatched. The calling code has a similar problem: it keeps the new-film age threshold in a variable named as if it were about cleaning. One comment also refers to the wrong kind of file. Rename these so anyone reading the code can see what each value means. Behaviour must not change.

`FlagAsNewFilm` takes a `filmGenre` parameter. It prepends that value with a "/" when `film.Genres.Length > 1`, sets `NewFilm` in that branch, and otherwise uses it alone. `FlagAsUnWatched` and the overload `FlagAsUnwatched(film, ..., destinationDir)` follow the same prepend-or-replace pattern, but their parameter is `watchedGenre`. That name is misleading, because the value is the prefix applied to unwatched films. It invites someone to pass the wrong genre, or to misread the summary comment about `Watched` being set to true. I'll rename the parameters to `newGenre` and `unwatchedGenre`. Each rename only touches that method's body. Callers pass arguments by position, so they should not need to change, though I'll check for any named-argument calls.

In the caller, `numberOfCleanDays` holds the `numDays` threshold used in the comparison `(dtNow - dtFilmCreated).Days < ...`. I'll rename it to `newFilmDays` and update the comment that explains the strict less-than, so the two stay in step. The step-2 comment mentions "m8uljb files". The code it introduces appears to work with about.jpg, which is the file used for creation dates earlier, so I'll make the comment say about.jpg. There is still near-duplication between the two unwatched overloads that differ only in case. Merging them is a separate change, and I'm leaving it out here. No logic changes, so existing tests should pass unchanged. The cases worth pinning down are genre strings of length ≤1 versus longer ones for each helper, and a film aged exactly `newFilmDays` not being flagged new.